Reading a CDATA section from a parsed XML field returns the placeholder text "?CDATA not yet supported", and setting it does nothing. Callers need the real CDATA content. Quoted values in parameter strings are also not captured as their own entries.

The CDATA property on cPackedDataEntry is a stub: the getter returns a fixed "?CDATA not yet supported" string and the setter is empty. I want it backed by the entry's attribute dictionary under the key "CDATA". The fallback XML parser probably already records CDATA content there, since HasCDATA exists and the new test expects "a<b" back. The getter returns String.Empty when HasCDATA is false. The setter creates _Attrlist if it is Nothing and then stores a cPackedDataAttribute. Reusing the attribute store means no new field, but "CDATA" then behaves like an attribute name, and I still need to check how attribute output treats it.

In cParseParams, when a quoted value reaches its closing quote, the code only clears separatorChar and continues, so that value is never added. I will add the ParamEntry at that point, using text that starts just after the opening quote. For that, bufstart moves forward when the quote opens. hasQuote is reset, and the ";" after the closing quote is skipped. A test should cover a quoted value holding ";" and an unquoted parameter that follows it.